When a message from the web view invokes one of the registered `WVCallbacks`, any exception the callback throws is lost. The callback runs on a background task that nobody waits on, so the error never reaches the handler's error handling and fails silently. I want those failures caught and recorded like any other error in the message handler. While in this code, the password-hashing paths for user registration and login should release their key-derivation objects once the hash is computed, instead of leaving them for the garbage collector.

Right now `_BrowserMessageReceived` serializes the envelope payload and starts the callback with `Task.Run` without awaiting it, looking the callback up by `functionName` inside the task. The `try` returns immediately, so the `catch (Exception ex)` below it only sees errors from serialization and other work before the `Task.Run`. Anything thrown inside the callback stays on an unobserved task. The fix I want is to make the handler `async void` and await the `Task.Run`. The work still runs off the UI thread, but its exception comes back into the existing catch. Event handlers are the accepted place for `async void`, and since the await sits inside the try, a failure there should not escape into the dispatcher.

The catch is that the callbacks already run on a pool thread, and now the handler waits on them. Any callback that touches window state has to get back to the UI thread. `__RestoreFromTray` is one such case: it calls `ShowWindow(this.Handle, ...)`, so it needs to go through `this.Invoke`. That cannot deadlock, because the awaiting handler has given up the UI thread. The other callbacks probably need the same review. Also, because the handler yields, a second web message can start before the first one finishes.

For hashing, both the registration and login paths construct `Rfc2898DeriveBytes` inline and never dispose it. I will switch to `using var kdf` and then call `GetBytes(32)`. The parameters stay unchanged: password, salt, 100_000 iterations, SHA256. Tests should check three things. A throwing callback must reach the catch. Restore-from-tray must still work. Hashes must stay byte-identical, so existing users can still log in.